On the journal-example (仕訳事例) list, each row's tax classifications come out inconsistent. The debit-side and credit-side tax-category codes can disagree with the row's own Karikata_zei_kbn and Kashikata_zei_kbn. The counterpart-side account codes (Ksit_kmk_cd, Ssit_kmk_cd) and their tax codes are never filled at all. The tax code read from the account master also lands in a text field although it is a small number. Every screen reading these fields should see one consistent set of values per row: account codes and tax categories that match the row's debit and credit sides.

Today the row class keeps six independent settable string properties: Ksit_kmk_cd, Ssit_kmk_cd and four *_zeikbn_cd codes. They sit next to the typed Karikata_zei_kbn and Kashikata_zei_kbn. The row query aliases krkt_z_kbn and kskt_z_kbn to krkt_zeikbn_cd and kskt_zeikbn_cd. So only those two strings get populated, and the Ksit/Ssit ones stay empty. The typed properties are probably populated by a separate path, so there are two copies of the same fact that can drift.

Instead of adding more column aliases to fill the Ksit/Ssit strings, I want a single source of truth. Ksit and Krkt are the debit side, and Kskt and Ssit the credit side. I make all six read-only and derive them from Krkt_kmk_cd, Kskt_kmk_cd, Karikata_zei_kbn and Kashikata_zei_kbn. The tax codes become ZeikubunCode rather than String. The query no longer needs the two aliases, and I drop them from the row select and its summary. Any caller that assigns these properties or compares the tax codes against strings will stop compiling. I still need to look through the project for such usages and adjust them.

In the account-master class, Zeikbn_cd comes from shhz_kbn. I type it as Byte? so a small numeric code maps directly, and a null still maps cleanly. Its callers also need checking for string use. That master query also gains yiknkbn_flg, for the deposit accounts 101–104, and hj_kmk_cd_shu. In IK01Form, the three-digit sub-account branch reads recKnjkmk(0) without checking that the lookup returned anything, so I guard it with a count check.

A test should pin down three things. Each derived property must equal its debit-side or credit-side source. Zeikbn_cd must load as a Byte? for both a set and a null shhz_kbn. Entering an unknown three-digit sub-account code must not throw.